The data generator that remakes the game's Resources files from readable sources only writes TemplateData today. The game also loads a build data version, a level file for each stage and character model info, and these still have to come from somewhere else. A fresh checkout therefore cannot produce everything a started game reads. I want one run from the repository root to also write those files from the sources kept in the repository: the map tool's LevelDesign XML files and a readable model-info source. The model info should also go to the character tool's copy, so the tool opens the shipped animation events.

Right now Main fills an rtDataMethod from the JSON tables and calls SaveToBinary to write theManagerData.DefaultFileName as a .bytes file under RESOURCES, and then it stops. The game's start-up path also calls NonStopDataManager.LoadBuildDataVersion, stage loading reads Info/LevelDesign/<name>.bytes, and characters read Info/Character/<name>_ModelInfo.bytes. The new job-test helper starts the game this way too, so none of those files can come from a clean tree unless this program writes them. I'll write every one of them through SerializerLib.SaveToBinary, so the format is exactly the one the game reads back.

For the build data version, I want a new install to read the bundled template and language data and not decide that a newer download exists. I'll write a TemplateDataVersion whose m_strVersion is a fixed string, "a.01.001.000.0000", with the template and language parts at zero. I'll save it under NonStopDataManager.strBuildDataVersionName so the file name comes from the game's own constant. I keep the string as a constant in this file. Deriving it from the table data would mean guessing at how the versioning is meant to work.

The level files already exist as XML in the map tool's folder, Assets/_Tool/ToolResource/Info/LevelDesign. I'll deserialize each *.xml into a StageLevelInfo with XmlSerializer and save it under Info/LevelDesign/. A stage names its level by the tool's file name, so I keep the full file name, .xml included, and add .bytes. That is probably what the game looks up, but I still need to check one stage's reference to confirm it.

Model info is trickier. An AniInfo's m_listAniEvent holds AniEventInfo subclasses chosen by event name, so plain ToObject would produce base-class instances. For each animation I'll pull the events out first, convert the rest to AniInfo, then build each event with AniInfo.CreateAniEventInfo(m_strEventName) and fill it with JsonSerializer.Populate. An animation with no event list gets an empty array in its place. CharacterModelInfo.Init(name) runs before the animations are added. The game's copy is saved with the same true flag as the other Resources files, and the tool's copy goes to CharacterToolInfoLoadSave.GetModelInfoPathForTool() without that flag. I still need to look at what the flag means, because the tool might expect its file in the other form.

Tests should check that a started game finds the build version and that it reads as "a.01.001.000.0000". They should also check that a stage's level loads, and that a model's events come back as the right subclasses with their fields set. Separately, the test scene binder should leave Unit-derived fields empty, since actors are spawned at run time and should not be created from the scene.